The partial-load path in the caching base class can leave the cache in a bad state. If loading data for a partial key throws, the cache's GetClones setting stays switched off, so later reads hand out shared instances instead of clones. Separately, building the partial index can fail with a duplicate-key error when the bindable tree list already holds an entry for that key. Both paths should leave the cache consistent.

Right now the partial load saves cache.GetClones, sets it to false, and then runs the whole sequence: it calls cache.Update with loadData(key) and the existing keys from dictionary1 using delete true, adds the key to loaded1, restores IsLoaded, and calls CacheManager.Instance.ApplyChanges. Only after all of that does it restore GetClones. If loadData, Update or ApplyChanges throws, that restore never runs and the cache keeps serving non-cloned objects. The fix is to put the sequence in a try block and restore GetClones in a finally block. The restore of IsLoaded stays inside the try. Moving it out is tempting, but it happens only after a successful Update, and I don't want to change what happens to IsLoaded when a load fails.

In the index-building code, a new bucket is added to dictionary1 when the key is missing, and in that same case a tree list entry is added to bindableTreeList1 whenever BuildBindableTreeList is on. The two dictionaries can probably drift apart, for example if the tree list is filled somewhere else or a key is cleared from only one of them. When they do, the Add throws. Guarding that Add with its own ContainsKey check keeps any existing collection and avoids the exception.

Tests should cover two cases. First, a loadData delegate that throws: after the call, GetClones must be back to its earlier value, and the key must not be in loaded1. Second, a bindable tree list that already has the key while dictionary1 does not: the index build must succeed and keep the existing collection.